Under More, Diagnostics, the logic analyser (317) and the performance monitor (319) are covered by tests, but the axis analyser (screen 318) has no coverage at all. The screen should open from its "Axis analyzer" softkey. Its test-type, first-axis and second-axis choosers should start at Linear, X, X and switch to whatever is picked. The lag checkbox should toggle. Its program chooser should come to the front, list the control's programs (1, 25, 100 in the simulator), and go back behind when closed. Without a test, regressions on this screen would go unnoticed.

The diagnostics test class opens each diagnostic screen through the generic Open helper, which takes a softkey caption and a screen number. It has facts for the logic analyser and the performance monitor. Its summary names only 317 and 319, so the axis analyser at 318 is missing both from the tests and from the description. The Cnc side now has GetAxisAnalizerMemory, which sends Enabled to the engine and gets Put and Get back from it, whereas the logic analyser's exchange passes Put and Get in both directions. That means the screen should be able to run against the simulator, and a test can drive it like the others.

I'll add one fact in the same shape as the existing ones. It starts an HmiRoot, builds a frmSimulator, starts it, and opens AxisAnalizer with the "Axis analyzer" softkey at 318. I'll reach the combo boxes cbAnalizer, cbAxis1 and cbAxis2 through HmiRoot.Field instead of adding public accessors, since that is how the neighbouring tests read private controls. The defaults should read Linear, X, X. After I set indices 3, 2 and 8, they should read "Point Capture", "Z" and "W". Index 8 being W depends on the axis list the simulator gives. If that list changes, this assertion is the one that breaks, which is acceptable because it pins down the visible contents. For chkLag I'll call OnClick via HmiRoot.Call rather than setting Checked. That way the real click path, including any handler the screen attaches, is exercised.

The program chooser is a panel, pnProgramList, stacked inside the analyzer. Clicking btProgramSelect should bring it to z-order index 0, and btBackFromPL should send it back to index 1. I'll assert on Controls.GetChildIndex, because Visible may not change. The list is loaded asynchronously from the control, so I'll wait with HmiRoot.Until until the private directoryList on programList1 holds 3 entries. Its items are of a type the test doesn't reference, so I'll read their Name property by reflection and expect 1, 25, 100 in that order. The order is part of what the chooser shows.

Beyond the test, the file needs a using for BRANELOR.Components.AxisAnalizer, and the class summary should mention axis analyser (318). The test ends with HmiRoot.Stop(form), as the others do, so the simulator doesn't leak into later facts.